When the black hole's fireball hits the player, a guard or the ground, it disappears the instant it connects, so its impact animation never plays. The hit should show the impact, and the ball should then go away shortly afterwards. While the impact is showing, the ball must not hurt the player or drain a guard again. The fire enemy's shots have the opposite fault: during their delayed removal they can keep landing further hits.

In FireBall's trigger handler, the power 0 player branch, the power 0 guard branch and the ground branch all fire the Impact trigger and then call gameObject.SetActive(false) straight away. Deactivating in the same frame kills the animator, so the Impact state (tagged FireBall3, which stops the ball) is never seen. I cannot just drop the deactivation, because the ball would stay live and could hit again. Instead, in those three branches I turn off the Collider2D and Invoke "Destroy" after destroyTime. That method probably deactivates the ball rather than destroying it, which is what the test expects. Turning off the collider is what stops repeat hits. The activeSelf guards no longer do that job, because the object stays active until the invoke runs. The power 1 branches still deactivate at once, so their activeSelf short-circuit still holds, and I am updating the comment to say so. FireEnemy already uses Destroy(gameObject, _destroyTime), which leaves the object active, so its Impact-playing player and guard branches need the same collider shutdown.

destroyTime has to match the impact length. The fireball fixture's destroyTime of 3 would leave a dead ball sitting there far too long, so I am lowering it to 0.3, which matches the Impact state. The player-hit test should pin down three things: the ball reaches FireBall3 shortly after the hit, its collider is off, and it becomes inactive within about 0.4s without being destroyed. The guard test also needs a short wait before it checks that the ball is gone.